Opening an untagged sample through the real Open dialog has no end-to-end test, so we can't check that it loads as a vowel and its program actually plays. The UI tests need a way to pick a file in that dialog the way a user would, without someone at the keyboard.

The test helpers can already run UI code, click menu items and build tone WAVs. They have nothing that answers a modal open-file dialog. VAApplication.OpenSample shows that dialog and blocks, so a test that calls it on the UI thread just hangs. I can't set the path before showing it, because the dialog is created inside the application code. So I'll arm a WinForms timer that polls Application.OpenForms for a form titled "Open". When it appears, the timer stops itself and disposes. It then types the path into the dialog's editable combo box, found as the first one with DropDownStyle DropDown, and clicks the "Open" button.

Because the timer ticks on the UI thread's message loop, it keeps running while the dialog is modal. A helper that recursively lists all child controls lets me find the nested combo box and button. The lookups rely on English captions and on the dialog being reachable as a Form, so that needs a check. A test should open an untagged odd-length tone and assert that CaptureType is "Vowel" and that the output file holds non-zero audio after the 44-byte header.